The SPFT report ticket, the one the mobile app prints for a checklist execution, has to list the recommendations chosen for that execution's critical combinations. The critical combination business class gives no way to read them back in the form the report's risk table needs. That form is corrective action group, corrective action, question and comment, grouped by category in pass cut-off order. Without this, the ticket cannot show its recommendations section. The project has also moved to System.Linq.Dynamic.Core, so the import needs to follow.

BLCED_CriticalCombination today saves critical combinations for an execution detail with SaveCED_CriticalCombination. Nothing reads them back per execution in report shape. The new ticket generation in SPFTReportGeneration needs rows for the risk table, and that table expects RiskFactorCustomTable items with Group, Category, SortOrder, QuestionId, QuestionDescription and Comment. I'll add a query on PI_CED_CriticalCombinations filtered by ID_PI_ChecklistExecution. It fills those fields through the navigation properties: the corrective actions group, the corrective action, the pass cut-off configuration, and the execution detail's checklist configuration. That is simpler than explicit joins. Ordering happens in the query, by SortOrder, then group description, then action description, then ID. Callers then get stable, already-grouped rows and need not re-sort.

Several of the linked fields are nullable. I use GetValueOrDefault(0) on SortOrder and on the configuration ID. Descriptions reached through a missing navigation will probably come through as Nothing when projected in LINQ to SQL rather than throwing. That is worth checking against a row whose cut-off configuration or detail is unset. technicianId is unused, but I keep it to match the signature style of the neighbouring methods. The method opens its own BrareVio context in a Using block, and it returns a materialized list so nothing escapes the context. The import switches to System.Linq.Dynamic.Core to match the project's package change.

A test should seed two executions with several combinations in different cut-off orders and groups. It should check that only the requested execution's rows come back, and in the stated order. It should also check the field mapping and that an execution with no combinations yields an empty list.